Script helpers crash with a NullReferenceException when data is missing. A property lookup throws if neither the measured nor the configured list has a non-null value for the name. Card queries throw when the element manager cannot be obtained. Callers should instead get an empty string or an empty or null result, with the failure reported through the existing MethodResult.

In the property lookup, both branches look for a non-null value for the name in one list and then the other. Expected prefers measured, and the other branch prefers configured. If neither list has one, p is null and p.GetValue().ToString() throws. The comment already says the next line throws. I want the lookup to return an empty string there, which I can do with a null-conditional and a string.Empty fallback. This does not alter the result when a value is found. p.GetValue() cannot be null at that point, because the filter already excludes null values.

GetConfigueredCards calls GetElementManager(out result) and then carries on. When the lookup fails, I'll check result.Success and return an empty list, keeping the failure in result. An empty list fits what callers of a List return probably expect, so I prefer it to null here.

The card-data helpers elsewhere get the same fix: a null-conditional on GetElementManager. That keeps the lookup's failed result, gives null, and lets the existing elementList != null check take effect.

Tests should cover a name that is absent from both lists, giving an empty string, and a failed element manager, giving an empty list with result.Success false.